In IsActiveCompositeId, the check for whether a hero's artifact is active keeps its answer in a local variable called `flag`, which says nothing about what it means. The variable should be named for what it holds, so that the check is readable at a glance when people maintain it.

IsActiveCompositeId looks up the artifact config for cId, gets the user data system, and fetches the hero's equipped artifact by Hero.artifactId. It sets a local boolean to true when that artifact exists and its gid matches heroComItem.itemId, and then returns it. The logic is fine, but the local is called `flag`, so a reader has to trace the condition to learn that it means "artifact is active". I will rename it to match the method's purpose, keeping the same default of false and the same single assignment.

I could fold the whole thing into one returned expression. I am keeping the explicit variable to limit this to a rename with no change in behaviour. The variable is local, so no caller or other file needs to change. The existing behaviour, including a possible null heroComItem, stays exactly as it is. No new test is needed beyond confirming it still compiles and returns the same results.